The custom destination folder picker in SendToClientManager leaks resources. Each time a user chooses "pick a folder", a FolderBrowserDialog and a hidden topmost owner Form are created and never disposed. Both should be released once the user confirms or cancels, so repeated use leaves nothing behind.

Right now GetCustomFolderPath creates a FolderBrowserDialog that starts at the \\tsclient\ share. It also creates a TopMost Form as the owner, brings that form to the front, shows the dialog, and returns SelectedPath on OK or "" otherwise. Neither object is disposed. The owner form holds a window handle, and the dialog holds unmanaged resources. Each call leaks them until finalization, and the manager is probably invoked repeatedly. Calling Dispose by hand at the end would miss the case where ShowDialog throws. So I'll wrap both in stacked using blocks. The dialog and the form are then disposed on every exit path, including cancel and exceptions.

Behaviour must stay the same. Cancelling still returns "", which DoWork treats as discarding the list. OK still returns the chosen path. The form keeps its TopMost setting and still calls BringToFront before the dialog opens. Only the lifetime changes: path is assigned inside the using blocks and returned after they close. That is fine because it is a plain string. Since a modal dialog is hard to test automatically, I'd check by hand that OK and Cancel still behave as before.